There is no end-to-end test covering what happens when the game pad disconnects while a level is being played. The game should pause the running level when the pad goes away. Without a test, this behaviour could silently break, and a player who loses the controller mid-level would keep running unattended.

The test runner can already start the game with arguments such as levelName=Collect1, wait for state types like LevelLoadedState and LevelRunningState, press buttons, and set axes on a virtual joystick through RunUntil. It has no way to make the pad disappear, so disconnect handling can't be exercised from these tests. I'll add an Unplug helper on GameRunner that calls SDL_JoystickDetachVirtual on mPadIndex inside RunUntil. That matches how the axis helper drives SDL, and the detach happens on the game's own loop rather than from the test thread.

The test follows the pattern of its neighbours. It returns early when RanInOwnProcess() is true. It waits up to 120 for the level to load, presses A, and waits for LevelRunningState. Then it unplugs and requires LevelPausedState within 20. It has to reach the running state first, because pausing from the load screen would be a different case. Whether the game already reacts to the detach event probably still needs a look.